On the sponsor screen's tabs, paged listings need a loading indicator for their first page. Right now a listing either shows nothing while its first page loads, or would be hidden entirely each time a later page loads. The whole tab should be covered only while the listing is still empty. Once rows are there, further pages should load in the background and the rows should stay visible.

These tab helpers only place the list in a frame and report row taps with the row's position. Nothing handles a listing's loading state. The general helper, ShowStateOf, covers a view with an overlay for whatever it is given. If I call it with the listing's LoadMore for every page, the rows the user is reading get hidden on each page load. So the rule I want is to key on the item count of the IInfiniteCollectionEx. When Count is zero, this is the first page and ShowStateOf(collection.LoadMore) should cover the view. Otherwise no overlay should stay.

There is one edge case. The overlay from the empty state may still be attached when items arrive. In that case I look up Resource.Id.state_overlay on the view, if it is a ViewGroup, and remove it. That depends on ShowStateOf using that id, which I should confirm. The tab fragments probably bind LoadMore's state to this new helper. A test should check three things: an empty collection gets the overlay, a non-empty one loses it, and later pages never add it back.